When an original-message correspondent template is built without going through its designer, for example by TemplateHelper, it has no code-behind base class. Its sender and recipient fields then cannot resolve. Such a template should default to deriving from the correspondent imprint class, the same way a designer-built template does.

OriginalMessageCorrespondentTemplate gets its code-behind base from its designer, which supplies the imprint class. A template that TemplateHelper builds never touches the designer, so CodeBehind.Bases stays empty after deserialization. The compiled template then lacks the imprint's sender and recipient properties. I'll override PostCodeBehindDeserialize so that, when Bases is empty, it adds the full name of OriginalMessageCorrespondentImprint and then calls the base method. I could have forced the designer to be constructed in TemplateHelper instead, but the template knows its own imprint, and this keeps the fix local.

The check is only for an empty Bases, so a base already set by the designer or by a subclass stays untouched. That matters for subclasses such as OriginalMessageTemplate, which add their own base first and then call up. The same override is needed in the auto-response and image-analyzer templates. A test should build a template through the helper path and confirm that Bases holds the imprint type.